The Map class is hard to read in a few places because of leftover naming and structure. The room hide-mesh setup uses locals called meshFilter2 and meshRenderer2, the player marker position is held in worldPosition2, and the floor selection for a triggered object goes through nested branches with throwaway floor2 and floor3 temporaries. This makes the code harder to follow and maintain. I want these spots cleaned up so the names say what they hold and the floor choice reads as one flat decision, with exactly the same runtime behaviour as today.

Right now the room loop builds a GameObject per room, adds a MeshFilter and MeshRenderer, and fills in a quad mesh's vertices, uv and triangles using the hide material. The locals are named meshFilter2 and meshRenderer2. The numeric suffix suggests another mesh filter exists elsewhere in the method, but it tells a reader nothing about what these objects are. Since they belong to the per-room hide object, I am renaming them roomMeshFilter and roomMeshRenderer. In the marker rebuild, worldPosition2 is simply the player's transform position passed to the Ittle marker, so playerPosition is the honest name. These are pure local renames. I only need to check that every use inside each scope is updated, and that neither new name collides with an existing local in the same method. That check still needs a quick look over the whole method bodies.

The floor selection is the only structural change. Today it picks the active floor in the first branch. Otherwise it declares floor2, sets it through an inner if on useTarget to either triggeredObject.Target.RoomID.Data.Floor (by way of floor3) or triggeredObject.RoomID.Data.Floor, and then assigns floor2 to floor. I am collapsing this into an else-if on useTarget followed by a plain else. The order of evaluation is the same. The first condition is still checked first, useTarget is only consulted when that condition fails, and the same expressions are read in each case. I am leaving the first condition exactly as it is.

I considered alternatives. A ternary inside the else would also remove the temporaries, but with the outer if it still gives two levels of decision for what is really a three-way choice, so a flat chain reads better. I am also not touching the comment about the player and recommended markers being the last two entries. Flash and Tick depend on that ordering, and the two Add calls stay in the same order.

No behaviour should change, so there is nothing new to test beyond confirming the project compiles. For the floor logic, a test would pin down three cases: the first condition true gives ActiveFloor; false with useTarget gives the target's room floor; false without useTarget gives the object's own room floor. For the markers, the test is that the list still ends with the Ittle marker at the player's position followed by the recommended marker.